The line chart control's public properties contain spelling mistakes: the left-axis colour property is spelled "LeftAxisYForeColoer" and the right-axis visibility flag is spelled "YAxisRightVisiable". The right-axis colour property, RightAxisYForeColor, is spelled correctly. Anyone configuring a chart has to type these misspellings, and they look wrong in the designer. The properties should be named LeftAxisYForeColor and YAxisRightVisible, and every form that uses them should keep working as it does now.

In this form the chart setup code sets liChart.LeftAxisYForeColoer to Y1_COLOR, next to RightAxisYForeColor set to Y2_COLOR. The designer-generated InitializeComponent sets the same misspelled colour property and sets YAxisRightVisiable to true. The fault lives in the chart control's property declarations. Every caller repeats the misspelling because that is the only name that compiles. Renaming the properties on the control is the real fix, and then each usage has to follow, or the build breaks. I could leave the old names as obsolete aliases. I'd rather do a clean rename, since every caller should be inside this solution. That is still worth confirming with a solution-wide search before I drop the old names.

Other files need the same edits. The logger form sets both properties in its designer code and again at runtime, where the right axis is turned on only after the frequency axis is built. The temperature logging form hides the right axis both in its designer code and in its setup. The assignments and values stay exactly the same, including true for liChart here. Only the names change, so no behaviour should move. I'll check that the designer still serializes the renamed properties and reloads these forms without errors. A test should just check that each chart builds and shows the same axis colours and right-axis visibility as before.